In both places where the level loader parses a level name out of a `.level` file path, the variable holding the name's length is called `lastDot`. That reads like the dot's position in the path, which it is not. The name should say what the value really is, so the parsing is easy to follow and check. How levels load must not change.

Both parsing blocks take `slashpos` as the index just past the last "/". They then subtract it from the index of the last "." and pass the result to `Substring` as the length. So the value called `lastDot` is the length of the level name, not the dot's index. The comment's own example makes this plain: for /ab/Pit.level it gives 3, but the dot sits at index 7. A reader who trusts the name could misread the `Substring` call or "fix" it wrongly. I'm renaming it to `nameLength` in the loader and in the second block, whose comment says it uses the same parsing as LoadLevelFile. The two copies should stay in step, and the example comment should use the new name too.

I'm keeping this to a rename and not pulling the shared parsing into a helper. A helper would change structure, and I want a change that plainly leaves behaviour alone. The error checks against -1 and the `justPath` computation stay exactly as they are. How well those checks catch bad input probably deserves its own look, but not here. The variable is local to each method, so nothing else should need to change. A test should pin that /ab/Pit.level still yields the level name "Pit" and the data path /ab/Pit/, so the rename provably leaves the output unchanged.